In the CopyPur test in SysTests, the status-bar assertion only checks for the generic OleDb "not implemented" failure. Opening the form already leaves that same message, left by SYS_ORDR, so the test would pass even if clicking CopyPur did nothing. The test should prove that the failure comes from the click handler in SYS_ORDRL.

Right now the test opens the form, clicks "CopyPur", then asserts that the status bar starts with "System.NotImplementedException: OleDb is not implemented." The form also stays in fm_OK_MODE and no message boxes appear. The trouble is that opening the form also fails on OleDb, and the last failure it reports there comes from SYS_ORDR. So the status bar could hold that stale message and the StartsWith check would still succeed. The test cannot tell whether the click reached the exchange-rate query in SYS_ORDRL.

The fix is to look at the stack trace inside the status bar text and require "at MMS.SYS_ORDRL.ItemEvent". That ties the failure to the click handler. I keep the StartsWith check and the mode and message-box checks as they are. The MJDetail test has the same problem, where an earlier OleDb message can hide whether the click did its own work. There I'm tightening the test by first clicking in add mode and checking for the refusal message, so a stack-text check isn't needed.